Combo columns that draw their choices from a table in the loaded data set behave differently from screen to screen, because each one was set up with a different combo style. In the salary item grid, the two formula columns (FormulaU1 and FormulaU2) use the common combo style. We want these dropdowns to show only the display name, the same way as the matching columns on other screens, so users get one consistent lookup.

The salary item grid binds FormulaU1 to the Pr_SalaryItemU1 table and FormulaU2 to Pr_SalaryItem. Both go through SetComboMultiColumn with ComboComType.ComboCommon and IsRequired false. Other table-backed combos in the project each pass their own type: SELECT, Level2AndSearch, COMBOBOX, Repository, RadioGroup, WithTextName, Labels and StaticData. That mix is probably why these lookups look and behave differently. I am moving all of them to ComboComType.NameOnly, and here that means changing only the type argument of the two formula calls. The table, the display and value member names ("U1Code"/"FormulaU1" and "Code"/"FormulaU2") and the required flag stay as they are. The display and value members stay as this grid already passes them, and I am not touching them in this pass.

I am not adding per-column options or a new overload. Keeping the existing call and changing one enum value keeps the edit small and lets it be reviewed across many files. Both tables still have to be in the DataSet before binding. A test should check that each formula column renders the name-only combo, that it still stores the same value member as before, and that an empty selection is still accepted.